The wrappers have redundant explicit casts to Autodesk.Max.IImplementable before reading .Implementation, both when unwrapping a managed object to its unmanaged pointer and in the native-pointer equality checks. The cast already-typed parameters make this code noisy. Clean it up so it reads simply while behaving exactly as before.

Right now the unwrap helper and the Equals overload cast `@managed` and `other` to `Autodesk.Max.IImplementable` just to read `Implementation`. The unwrap helper then casts that result to `IUnmanagedContainerIApertureBitmapAccess` and calls `unmanagedIApertureBitmapAccess()`. Equals compares the `NativePointer`s, with `as INativeObject` and `?.`, so an implementation that is not a native object gives null and fails the comparison. These parameter types probably already expose `Implementation`, which would make the cast to IImplementable a no-op. Before I drop it I need to check that the interface inherits IImplementable. If it declared its own `Implementation` member, removing the cast could change which member binds. I am leaving the `as` cast and the null-conditional alone because they do real work.

The same pattern runs through many sibling wrapper files, so I am doing this as one sweep. There may be a file where `other`'s static type really needs the cast. If so, I keep the cast there instead of forcing the change. Existing equality tests should still pass. Two wrappers around one native pointer must compare equal, and a null argument must still return false.